The local-run console input (click PATH, type PATH TEXT) finds objects by their GameObject.Find path, so when a panel has several active children with the same name, such as repeated list items or buttons, only one of them can ever be reached. Scripted runs need a way to click or type into a specific one of those siblings, written as "name#2" for the second active child of that name.

Today Find passes the whole path to GameObject.Find, which returns whichever object of that name it meets first. It throws "no active object at" plus the path when nothing matches. There is no way to say which of several same-named siblings is meant. GameObject.Find cannot express an index, so I keep it for the part of the path before the first "#". That part ending in the bare name also confirms that at least one active object sits there. I then resolve the parent of the indexed segment with GameObject.Find and walk the rest of the path by hand through the Transform's children. For each segment I split off "#n", defaulting to 1 when there is no index, and take the n-th child whose name matches and whose gameObject is activeInHierarchy. Counting only active children keeps the numbers in line with what the player sees, and a plain path with no "#" still goes through GameObject.Find unchanged.

If any step finds no match, the walk stops and go becomes null. The caller then gets the same ArgumentException as before. Later segments may carry their own index, for example "a/b#2/c#3". The header comment needs the new syntax documented. It is probably worth checking whether show output should make indices visible. A test should cover three things. Two active siblings of one name must resolve "#2" to the second. An inactive sibling must be skipped in the count. An index past the number of matches must raise the error.